Other code cannot learn when a vitality controller's vitality changes, so nothing can react, for example by deciding whether the health UI shows it. Listeners need to be told the controller and its integrity on each change, and each listener should be told only once per change.

Today ModifyVitalityScale only stores the new scale in mVitalityScale and tells no one. Structure part assets now want to react to changes: their OnVitalityChanged sets AllowHealthUI from whether the asset displays info. That method takes the controller and the integrity, so I plan a delegate type with that same shape and a multicast field on the controller. Adding it by removing the callback first and then adding it keeps registration idempotent, which matters because the same part may be registered more than once. A plain C# delegate fits here better than a UnityEvent because callers pass methods at run time.

NotifyVitalityChanged invokes with the null-conditional, so having no subscribers is harmless. It passes Integrity as it reads at the moment of the call. Other places that change vitality probably also need to call the notifier; that still needs a look. A test should check that adding one callback twice fires it once, and that ModifyVitalityScale fires it.